In the paged print of this report, two totals go wrong when a page breaks at an awkward spot. If an employee's name line is the last line on a page, that employee's record is read again on the next page, and its salary is added into the employee's first total column a second time. If the grand totals end a page, the next page prints them again from the start. Each employee's total and the grand totals should be counted and printed only once, whatever the page length.

When EI passes V4 right after a name line (RenSa 6), the page-break code steps RC back, clears s and sets LAVE. The next page then reads the same record again. 9910 uses LAVE to skip the name line, but 9590 adds Val(SUELDO$) + ACFALT into D0T with no check. That record's salary was already summed on the previous page, so it goes into D0T twice. I will make the sum depend on LAVE = 0. MONTO and the detail line are left as they are, because the detail line really does print on the new page. The comment at the page break should also say that 9590 reads LAVE.

The grand totals have a similar problem. 9980 prints the first part of the totals, sets RenSa 9 and jumps to 9699 to end the page. When printing resumes, 9450 finds RC past the last record with s already 0, so it goes to 9452 and then to 9970, which prints the grand totals again. I want 9980 to mark this case, and 9452 to jump to 9981 to finish the totals. I am reusing LAVE for this mark rather than adding another flag. This seems safe because no more records are read after the grand totals, so 9590 never sees this LAVE.

I still need to check where LAVE is cleared. If it is not cleared, a LAVE left over from a name-line break could send 9452 to 9981 by mistake. The sibling report needs the same two fixes at its own labels, 9972/9973. A test should pick a page length where a name line, and then the grand totals, end a page. It should then assert that each employee's total appears once and the grand-total line appears once.